The extra information attached to a receipt for the fiscal module can carry a TIN, PINFL and car number, but it has no place for a card type or a PPTID. Receipts that need those values cannot report them. The request model should accept both, so the cash register can pass them through alongside the existing extra fields.

ExtraInfo currently holds TIN, PINFL and CarNumber as plain properties. I am adding CardType as a uint and PPTID as a string next to them. CardType is a value type, so it is 0 when nobody sets it, and it probably gets serialized as 0 on every receipt. I need to check whether the fiscal side accepts 0 or whether the field should only be sent when set. PPTID stays null when unset, like the other string fields. The callers that build ExtraInfo probably need a look so they fill the new values where they are known.

This file also holds the JSON-RPC reply shapes: Recv_Model, Recv_Result_Base and the sale, advance and credit receipt results. They sit at the end, after request parameter classes like FM_Parametrs_Session_Number. I am taking them out of this file, probably to keep it limited to what is sent. Every use of them still needs to resolve afterwards, including the namespace. A test should pin down that a serialized ExtraInfo carries CardType and PPTID under those names.